System variable values do not take the variable's declared type. Whatever object reaches the value element, such as a parsed string or a boxed number of another width, is stored unchanged. Long, long long and double variables should hold signed or unsigned ints, longs or doubles according to their definition, so that reading and comparing values behaves consistently.

Right now the nested VValueElement simply assigns whatever it gets to Value. The element has no link back to the VSysVar that owns it, so it cannot tell what type the variable is. A boxed long arriving for a 32-bit variable, or an int for a double, then stays in the wrong CLR type. Downstream code that casts or compares the boxed value probably trips over this. I'll give the element a reference to its owning VSysVar, passed in where the VSysVar constructor creates it. SetValue can then read mDataType.DataType, treating a null mDataType as SVdtInvalid, and check IsSigned.

For SVdtLong I'll convert to Int32 or UInt32. For SVdtLongLong it's Int64 or UInt64, and SVdtDouble goes through Convert.ToDouble. Each branch requires the value to be IConvertible, so arrays or other objects keep the old pass-through path. Converting here keeps the rule in one place, not in every caller. Convert throws OverflowException when a value does not fit, for example a negative value for an unsigned variable. Whether callers guard against that still needs a look. A test should set string values on signed and value-table variables and read them back, for example the CoolantTemp "-20" case.